The update check contacts the update service over plain HTTP, and the installer download accepts whatever address it is handed, including non-HTTPS ones. Since the downloaded BLSsetup.exe is run afterwards, the update check and the installer download should go over HTTPS only. If the installer address is not an absolute HTTPS address, the user should get an error and no download should start.

Right now the update check calls CreateHttpRequest with an "http://" address for softwareupdates/bls2017. The download path builds wpfInstallerUri with new Uri(url) and passes it straight to WebClient.DownloadFileAsync, with no check on the scheme. The url value probably comes from the update response, so I can't assume it is HTTPS. I'm switching the check address to "https://". Before the download, I'll parse url with Uri.TryCreate as absolute and require Scheme to equal Uri.UriSchemeHttps. Using TryCreate rather than the constructor also means a malformed or relative url no longer throws there. It falls into the same rejection branch.

On rejection I show the existing generic message, "Det inträffade ett oförutsett fel, försök igen senare.", and return. The check sits before tbHamta and pbHamta become visible, so the progress UI never appears for a refused address. The folder creation and the destFolder path are still computed first, which is harmless. A test should cover three cases: an http URL and a relative or garbage URL both show the message and never start the WebClient, and an https URL downloads as before.